The SuperBrowser proxy module is a stub. Its connection check always reports true, sending a command always reports success, and starting the service or importing an IP address does nothing. The browser UI therefore believes the proxy is running when it is not. The module should actually launch the SbProxy helper process and talk to it over JSON-RPC. It should report its connection state truthfully, forward IP imports and re-apply the last imported IP when the service restarts, and surface failures to the caller through the promise.

Right now `Send` and `IsContented` return true unconditionally. `InitService` and `ImportIp` have empty bodies, so the promises they receive are never resolved or rejected, and JS callers probably hang. The fix is to give the module a real lifecycle. `IsContented` becomes a genuine check: the `SbProxy` process exists and has not exited, and `rpcHelper` exists and reports `IsConnected`. It also resolves the optional promise so it can serve both as a native method and as an internal guard. `Send` refuses to call when not connected, performs `rpcHelper.Call`, logs the request and answer through a small helper that prefixes `Tag`, and treats the absence of an "error" field in the answer as success.

For `InitService`, I only start a new process when not already connected, so repeated calls do not spawn duplicates. SbProxy prints its RPC port on the first line of stdout, so I redirect stdout, read one line, parse it and build the `JsonRpcCallHelper` on 127.0.0.1. Passing "--show" controls visibility. Any exception is logged and turned into a promise rejection rather than crashing the host. Edge cases here: a non-numeric first line, the process exiting early, or `ReadLine` returning null. All of these end up in the catch.

`ImportIp` rejects on failure and only remembers `ImportIpaddr` on success. `InitService` replays that address after (re)starting, which keeps a restarted proxy consistent. `ProxyServiceApp`, `ProxyPath`, `SbProxy`, `rpcHelper`, `ImportIpaddr` and the `JsonRpcCallHelper` type need to exist elsewhere, and that still needs a check. Tests should pin down three things: `IsContented` is false before init, `ImportIp` rejects when disconnected, and a successful import is replayed on init.